In the wardrobe, an unbought special outfit that is unlocked by watching a video still shows the select button when the player reaches it with the previous or next arrows. The player could pick clothes they have not unlocked. The select button should stay hidden on such items in both directions.

SpecialClothes has two navigation paths, one for stepping backward and one for stepping forward. When either lands on an unbought item, it hides BuyNowButton, shows watchToUnlock and sets the display text. Neither path touches selectButton, so whatever state the previous item left it in carries over. Stepping from an owned item that showed select onto a locked one probably leaves select visible. I'll hide selectButton in both branches, next to the other button toggles, rather than patch one direction. The locked state must look the same however it is reached. The owned branch should probably still turn select back on; the test will confirm that.

The test opens the wardrobe and switches to the special icon, then walks both ways. After one previous step select is active. A second step lands on Number 2 and select must be hidden. Then next brings select back, and another next lands on Number 1 with select hidden again. It ends with Game.NoErrors.